Endless mode never lays out the slope section. Its modes today are only the running patterns, the bridge (100) and the tall building (120). The slope, meaning a ramp up onto raised ground, items along its top, a hole in the left lane and a ramp back down, is missing from the random pick. I want endless and the later levels to include it. The player should climb the ramp, run at the raised height among its items and come back down. Falling into the hole should offer a revive that puts the player back on the slope past the hole rather than at ground level.

Right now GetAvailableMode builds the non-fly list as the pattern ids followed by 100 and 120, so 110 is never chosen. The run state holds y at 0 whenever the player is not in the air. Nothing raises the player onto a slope. The test scene has no "city" or "cityOnSlope" building that carries a SlopeTrigger or SlopeFailed. To add the slope I need three pieces. The mode list has to reserve one more slot so that 110 sits between 100 and 120. PlayerRunState has to ease y toward SlopeHeight or back to 0 depending on isOnSlope, at slopeClimb per unit run, so the ramps feel like ramps and not a snap. The scene builder needs a Slope helper that puts a ramp trigger on the City and CityOnSlope prefabs, plus a hole with its revivePos just past it in the middle lane.

This has knock-on effects. The existing mode test's endless expectation becomes { 1, 2, 3, 4, 100, 110, 120 }. The sprint test in RunTests currently asserts that 110 never shows up. I'll loosen it so that a section id of 110 or above is allowed only if it continues the previous one. That way a slope or building that was already laid before the sprint can still run on. Look also has to list a SlopeFailed near the road as an obstacle, even though it isn't a GameItem.

The new test forces endless on a star-7 profile and keeps the player invincible until a hole in the left lane lies within 8 units ahead. It checks that an item ahead sits above the slope, at 13.78. It then waits for a hole ahead in the left lane and swipes into it with invincibility off. After saveMeWin and clicking reviveBt, it pins down the revive: x equals the revive point's x, y stays SlopeHeight, and z is within one unit past the revive point. Finally the player should drop back to y == 0 with isOnSlope cleared and an item ahead back below height 1.